The phase L1 thresholds read command sends its two values in the wrong order. The lower box goes first, but the write path puts the upper box first. The read request should pack the values the same way writing does, so the device reads the right element order.

In the branch for loopnum 300052, the code builds `data` from two elements. Each element is the tag "06" plus eight hex digits, and the two are joined by '&'. Right now numPhaseL1Thresholds_down comes first and numPhaseL1Thresholds_up comes second. The comment even notes that the lower box comes first here. The comment says the packing matches the write path, and the task is that the upper box comes first there. So this command probably sends the two thresholds in the opposite order from what the device expects, and the values get swapped.

The fix is to swap the two operands so that up comes first, then down, and to update the comment to match. The format itself stays the same: the "06" tag, the X8 formatting and the uint cast. I still need to check the write path to confirm the up-then-down order. A test should check that with different up and down values, `data` starts with the up value.